The Intensity and Pulsation sliders on the lighting page don't follow the same rule as the page's other controls. The other settings are protected while the page is reading the current lighting values into its controls. The sliders are protected only by when their change handlers get hooked up in code during load. That is fragile. If the handlers are wired anywhere else, the values just read can be written straight back to the device, or a change can be sent twice. Slider changes should reach the device only when the user moves a slider, never while the page fills itself in.

Right now Page_Loaded sets bUpdateUI, reads LightingIntensity and LightingPulsation through MeltazoCtrl.GetParamInt into sldrIntensity and sldrPulsation, and clears the flag. Only then does it detach and reattach the two ValueChanged handlers. The handlers call SetParamInt without checking anything, so their correctness depends entirely on that subscription order. If the handlers are also declared in the markup, probably the case for the other controls, they fire while the values are being loaded and push them back. They may also fire during page construction, before any real value is known. The -=/+= pair only guards against repeated Loaded events, not against that.

The code already has the right tool: bUpdateUI is the flag the page uses to keep loaded settings from being written back. I'll make both slider handlers check it before calling SetParamInt. I'll drop the subscription juggling in Page_Loaded and trim the summary comment to match. Keeping the code subscription and adding the flag was an option, but it would leave two mechanisms for one job and a possible double subscription. The flag alone holds no matter where the handlers are attached.

I still need to confirm the sliders' ValueChanged is wired in the page markup. Otherwise the sliders stop sending anything. A test should check two things. Loading the page must issue no SetParamInt for intensity or pulsation. A user change must issue exactly one call, with the value rounded by System.Math.Round and cast to uint.